The DailyReportView item templates have names that don't match the lists they fill. The material-deliveries list uses a template called "report item", and the other lists have similar generic or mismatched names. There are also leftover unused usings. The names should match the tabs (workers, work items, machine operations, material deliveries) so the page is easier to maintain. Behaviour must not change.

Right now listViewMaterialDeliveries gets its template from the expression-bodied ReportItemTemplate, and that property wraps CreateReportItemCell. Each read builds a fresh DataTemplate, and the factory builds a new ViewCell per realized row. Nothing in the name says "material delivery", and the sibling partials have the same problem: CompanyStaffTemplate.LoadDataTemplate, CreateDailyReportItemTemplate and CreateEquipmentItemTemplate. I'll rename them to MaterialDeliveryTemplate / CreateMaterialDeliveryCell, WorkerTemplate.CreateWorkerCell, CreateWorkItemTemplate and CreateMachineOperationTemplate. I'll also update the doc comment that names the factory. I'll keep the property expression-bodied rather than caching a single DataTemplate, because the per-read construction is already documented and a rename should not change it.

In this file the CMSMobile.Helpers using goes, and I still need to confirm nothing here depends on it before removing it. The constructor assignments in the other partial have to use the new names, or the build breaks. No test can tell a pure rename apart from the old code. At most, a smoke check that each list still renders rows with its bindings.